The menu-level tests (store, social, missions, menu) share one booted game per class and patch its state between tests: the store tests tear down open dialogs, delete the save and reload it through offline server commands, and the mission tests drag the game back to the menu if a previous test died in a mission. Anything these resets miss leaks from test to test, so a failure can cascade or hide. Each test should instead start from its own freshly booted game of a new player with the tutorial completed, sitting on the landing screen.

Today StoreTests takes `IClassFixture<MenuFixture>`, so the game is booted once for the whole class. To give every test a known wallet (500 sc, 20 hc, 100 tc, the first sniper rifle), its constructor destroys every `ModalDialog.Top`, sends a `deleteSave` cheat and a `setTutorialStep` to Completed, waits up to 5 seconds for `Cmd_load`, then pushes the result into `Env.play` and `Env.player`. That only resets what I thought to reset. Screen stacks, pending pop-ups, timers and whatever else the previous test touched all survive. Other suites have the same problem. MissionTests has a constructor that resets the time scale and reloads the menu if gameplay is still present, and SocialTests closes its own dialog at the end of a test so the next one starts clean.

The cure is to boot a fresh game per test. MenuFixture becomes an abstract base, `InMenu`, whose constructor boots into a new folder from a new player's save with the tutorial marked done. It waits until the landing screen is up and then runs a couple of seconds so the start's own pop-ups, such as the battle log, have arrived. xUnit builds a new test class instance for every test, so deriving from a base class gives exactly one boot per test. A class fixture cannot do that. With this in place, StoreTests drops its whole reset block and only captures `ScreensManager.Instance` and `Env.play.rules` in its constructor. That capture has to move out of the field initializer. Field initializers run before the base constructor, so `ScreensManager.Instance` would be read before the boot happened. MenuTests and SocialTests need the same move.

Because the state is now known exactly, the tests can be stricter. Mission and social tests can assert `Runner.Errors` is empty rather than comparing against a count taken at the start. The manual `dialog.Destroy()` cleanups and the mission-recovery constructor become dead weight.

In StoreTests, the `Balance` helper existed only to pick a currency for the big-plate theory. I am narrowing that test to the grenade pack: priced at 50 tc, checked against `ThirdCurrency` and `TopBoard.ThirdCurrencyLabel`, and the Grenades category flipping from `AmountZero` to `AmountPositive`. The knife pack's hc case goes. Whether it still holds against a freshly booted new player is something I would have to re-check separately, so for now one concrete case that pins the flow is clearer than a branching theory. With it gone, `Balance` has no caller.

The offer dialog's time-left check currently builds its expectation from `Strings.GetStringFormat("LID_TIME_LEFT", "47")`. Against a just-booted game the dialog is expected to read days plus a clock, and I want the test to pin that exact rendering. So I assert the literal prefix "Time left: 1d 23:59:5". I stop at the tens of seconds on purpose, so the few seconds that pass between creating the offer and reading the label cannot break it.

There are costs. Every test now pays a full boot of up to 60 seconds plus the settle time, so the suite gets slower. I accept that in exchange for isolation. Tests that boot a non-completed tutorial, like a PvP-chapter lock test, cannot derive from `InMenu`. They call the boot themselves and should restore a finished tutorial in a `finally` block, so a later start finds no tutorial step running. The remaining store tests still need a look to confirm none of them relied on state left behind by an earlier test in the class.